Ceilings cannot report their area the way other area-bearing elements do, so quantity take-offs and schedules that ask elements for an area skip them or need special handling. A ceiling should answer both a plain area figure and a full area result with its formula. The area is the outline less its openings, measured on the ceiling's underside. Options passed in should not change the answer. An outline with no area yields no result.

BaseCeiling derives from BaseSlab and already knows its levels. BottomLevel is FoilLevel plus CeilingProps.Level minus Thickness. What it lacks is the IAreaProvider contract from Brivelin.CyCore.Quantities, so area queries don't reach it. I'll implement the two members. GetArea takes the absolute area of the contour and subtracts the absolute area of each hole. Using Math.Abs matters because the stored winding isn't guaranteed, and a clockwise polygon would otherwise give a negative area. GetAreaResult has to build geometry for FormulaCreator.CreateAreaResult. I build a Poly2List with the contour forced clockwise and each hole forced counter-clockwise, wrap it in Poly2Ex, and lift it to a Poly3Ex at BottomLevel. Placing it there means the result describes the underside.

For the orientation step I reuse the existing Oriented helper in another element class rather than writing a second copy here. That means changing it from private to protected, so it presumably sits in BaseSlab or another ancestor; I should confirm that. The documented behaviour is null when the outline has no area. That probably depends on CreateAreaResult returning null for a degenerate polygon, and it still needs a look. Tests should pin down that a clockwise and a counter-clockwise contour give the same positive area. They should also check that holes are subtracted regardless of their winding, that options don't change the result, and that the result's elevation equals BottomLevel.